In the level editor, the refresh button is moved off its usual spot and tucked under the menu button in the top-right corner, so it sits somewhere different from everywhere else in the game. It should stay where it normally is, beside the menu button. The editor's top toolbar must still not overlap either of those buttons, and nothing else in the editor should move.

When the level editor opens, the setup sets `m.refreshBut.transform.position` to (460, 255, 700). The comment explains why: UIcam draws the HUD buttons at half the editor's scale, and the top toolbar starting at x = -650 would otherwise run into them. So the editor pushes refreshBut down under menuBut. That puts it somewhere unusual, and it probably also means the position has to be put back when the editor closes, which still needs a look. I would rather leave refreshBut alone and make room for it by moving the toolbar.

So I'll drop the reposition and start the toolbar counter at -750 instead of -650. Every button that `Place` lays out along y = 700 then moves 100 further left, and they keep their 100 spacing. I'll update the comment to say the toolbar sits left of where UIcam draws refreshBut and menuBut. One thing to check is that the leftmost button still falls inside the view now that `orthographicSize` is 768. The editor test that reads nowLevel's position has to change from (-450, 700) to (-550, 700) for both the frame 99 and the frame 0 checks. That pins the new toolbar offset.